When a measurement locale is active, the routine that picks the first unit for a quantity code marks which units count as default on its own copies of the unit list. The code that does this is more roundabout than it needs to be: a copy pass, a loop over yet another copy, and a redundant equality check. I want it to be short and easy to read, keeping exactly the same results and leaving the shared metadata untouched.

Right now, when _currentMeasurementLocale is non-zero, the code builds measurementLocaleUnits for the locale and quantity code. It then projects DBGetFirstUnitCodeForQuantityCode_items into fresh Apci_Unit copies so the shared metadata is not changed. Next it loops over a ToList() of those copies, looks up a matching locale unit with SingleOrDefault, resets DefaultUnit to 0, and sets DefaultUnit to 1 when one is found. The inner check that unit.UnitCode equals MeasurementLocaleUnitCode can never fail, because that match is exactly how the lookup found the locale unit. The extra ToList() in the loop is also pointless. All of this reduces to one rule: a copy is the default exactly when its unit code appears among the locale's units.

So I fold the rule into the projection that already builds the copies. DefaultUnit is computed inline as a byte, 1 when the SingleOrDefault lookup finds something and 0 otherwise. The other fields are copied as before. Behaviour stays the same, including the edge case where several locale units share one code: SingleOrDefault throws there both before and after. The copies still protect the shared metadata, and I keep a comment saying so. A test should run a locale with a mix of matching and non-matching units and check that the DefaultUnit flags on the result are as expected. It should also check that the flags on the original metadata objects have not changed.